When an ending finishes and the player closes the album, the flow stops there: the daughter's ending score never feeds the family egg, so the pet never hatches and her farewell does not follow. Closing the album while a job card is open also shuts the whole album instead of just the card. Closing should first dismiss an open job card and go back to the collection. Closing the album during an ending should tell the player that the score grows the egg and, once they confirm, nurture and hatch it.

Today `OnClose` always resets `nJobCollectionEnding` and hides the whole album. If `ngAlbumCollection.goJobRank` is active, I want close to act as a back step: hide the job rank and show `goCollection` again, then return. Only a second close takes the album down. When `Managers.FamilyData.bIsEndDirect` is set, I open an OK message box with a new `EndingNurture` string. Its callback runs `UIManager.Inst.ngEndDirect.Nurture()`. I keep this in the album instead of in the tutorial script, because the non-tutorial ending path closes through the button too.

The tutorial is the edge case. TutorialStep09 currently calls `OnClose` and then `uiDialog.NextData()`. I'm moving that advance into `OnClose`, guarded by `IsTutorial(11)`, so it fires right when the message box appears, and I'm dropping the call from TutorialStep09 so the dialog doesn't advance twice. Tests should check four things. The first close returns to the collection. The second close shows the nurture text. OK makes hatching active. The pet summon and the ending-end packets follow, including in the tutorial flow.